The camera pitch limits in the `Player` script have backwards names: `Min` holds 80 and `Max` holds -80, and the clamp call swaps them back to compensate. Anyone adjusting the vertical look limits could easily break them. The names should match their meaning, and the camera should behave exactly as it does now.

Right now `Min` is 80f and `Max` is -80f. The mouse-look code calls `Mathf.Clamp(CameraXRot, Max, Min)`, which works out to a clamp between -80 and 80. So the pitch is actually correct today, but only because two mistakes cancel each other. If someone later "fixes" only the call or only the field values, Unity's `Clamp` gets its bounds reversed and vertical look breaks. I could leave the fields alone and add a comment, but that keeps the trap in place. Instead I swap which name holds which value, so `Max` is 80f and `Min` is -80f, and I pass them in the natural `Min, Max` order. Both must change together.

The camera still gets `-CameraXRot` as its local X angle, so the inverted sign and the feel of looking up and down are unchanged. I still need to check whether anything else in the class reads `Min` or `Max`, because their values flip. A quick check should confirm that pitch still stops at -80 and 80 in both directions.